Uninstalling fails partway when the install folder has nested subfolders. Removal of that folder stops with an error instead of clearing it out, so leftover folders and files stay on disk. Removing a folder should take everything under it, then the folder itself.

Today folderRemove in SetupCustomaction.Customaction lists subfolders with Directory.GetDirectories using SearchOption.AllDirectories, then calls Directory.Delete(s, true) on each one. The recursive delete of a parent already removes its children. When the loop later reaches one of those nested entries, it throws, and the whole step ends. The fix is to list only the top-level subfolders with TopDirectoryOnly, because each recursive delete already takes everything beneath it. I prefer this over keeping AllDirectories and skipping paths that no longer exist, or sorting deepest-first. Those would work around the listing instead of matching it to what Delete(..., true) already does. The code after this loop, which handles files and the folder itself, probably needs a look to confirm it removes the root.

The test builds a tree under TestEnv.Home with nesting a/b/c, a file inside a nested folder, and a file at the root. It calls the private folderRemove through reflection and asserts that the root is gone. A failing step blocks on a message box, so I run the call on a task and assert it finishes within 20000 ms. That way a regression fails the test instead of hanging it.